The capture, refund and recurring-payment code in this Mollie payment service no longer matches the rest of the service. It still refers to an older debug-logging flag, logging helper, description builder and a customer/mandate lookup that the other parts of the service now name differently, so the plugin does not build cleanly. The recurring path also resolves the Mollie customer differently from the first recurring payment. Bring this part in line so the plugin compiles, debug logging is switched by the same setting everywhere, and recurring charges use the same Mollie customer record.

Right now the capture and refund paths call the Mollie client and then, when `_verboseLogging` is on, write a line through `Logger`. They do this after the call returns and in both `MollieException` and general `Exception` handlers. The capture request builds its description with `GetDescription(settings, order.CustomOrderNumber)`. The recurring-payment path loads settings, the API key and the customer. It then asks `GetOrCreateCustomerSpecificMandateIdAsync(customer, order.StoreId, settings)` for an identifier it stores in `mandateId`. The other parts of the same service have moved on. Payment creation, the amount check and the customer helper all gate logging on `_showDebugInfo` and write through `LogDebugAsync`. The Mollie customer is resolved by `GetOrCreateMollieCustomerIdAsync(customer, store, settings)`, which reads or saves a generic attribute per store.

So the cause is name drift across the partial pieces of one service. This file still uses the old identifiers. I rename them to the shared ones and do not keep aliases. A second flag or a wrapper named `Logger` would let debug output be toggled in two places, which is what this cleanup is meant to stop. `GetDescription` becomes `BuildDescription`. I still need to confirm that `BuildDescription` has the same signature and produces the same text, so capture descriptions do not change.

The recurring call needs more thought. The shared helper takes a store entity, not a store id. The first recurring payment now uses `sequenceType=first` and attaches `request.CustomerId` from this same helper, so later charges have to look up the same customer attribute to find the mandate. I pass `await _storeContext.GetCurrentStoreAsync()` for the store. I have to check whether `_storeContext` is injected here. I also have to check that the current store is the right one when this runs from a scheduled task, where it may differ from `order.StoreId`. If it differs, the helper reads the attribute under a different store id and may create a new Mollie customer with no mandate. I should look at loading the store by `order.StoreId` instead. The local name `mandateId` now holds a customer id, and the code after it uses it. That later use probably needs a look to confirm it passes the value where Mollie expects a customer id.

Edge cases stay as before. A null `capture`, or a status of "failed" compared without regard to case, still fails. Exceptions still add their own message, or the inner exception's message for general exceptions. Logging still happens only behind the flag. The interpolated messages keep their text, so anyone reading the logs sees nothing new.

Tests should check three things. First, capture and refund write debug lines only when the shared debug setting is on. Second, a failed capture still adds an error. Third, a recurring charge and the first payment of that order resolve the same stored Mollie customer id for the same customer and store. That third test should also make sure processing a recurring payment does not create a second Mollie customer.